Document-uid resolution batches uids in a hard-coded chunk of 10000. That ignores the provider's configured cap on query items, so deployments that lower or raise that cap get batches that don't match it. Resolution should respect the configured maximum, like the other magic numbers being replaced with shared settings.

Today ResolveDocumentIds takes the distinct uids and splits them into groups of 10000. It skips any uid it can already account for, then queries `search_engine_blob.documents` with `uid=any(@ids)` for the rest. Before reading, it reserves 64 bytes per missing uid on the session and releases that once the chunk's rows are read. The 10000 is a literal, while `_options.MaximumQueryItems` exists to bound how many items one query carries. A smaller configured limit is therefore exceeded here, and the per-chunk reservation is capped by the literal rather than the setting. Alongside this, the 1048576 partition literals elsewhere are moving to named constants.

I'll chunk by `_options.MaximumQueryItems` and update the comment so it no longer claims 10000. The reservation math stays as it is, since it already scales with `missing.Count`. Chunk throws on a size below 1, so I still need to check that options validation rejects zero or negative values. A test should resolve more uids than a small configured MaximumQueryItems and confirm that every id comes back, across several chunks, with duplicates collapsed.